The high score display's score-fetching coroutine no longer fits the rest of the project. It still builds its request around an md2Encode call on hashManipulator that takes a WWWForm, but that helper now offers md5Encode over a Hashtable. The coroutine should keep its name and IEnumerator return type so StartCoroutine callers are unaffected. Other code also needs a way to read the configured score URL.

Today GettingScores builds a WWWForm with the pass, game and tabulate fields. It adds the fields returned by hashProcessor.md2Encode, posts the form to url and yields on the request. If the response text is empty it logs "Failed". Otherwise it fills tempTable through setScoreCount and appends lines to guiText: for pages > 1 it runs from (currentPage - 1) * 25 + 1 up to but not including Mathf.Min(maxEntryCount, (currentPage + 1) * 25 + 1), and otherwise it writes tempTable[0]. DisplayPlayerStats.GettingStats follows the same pattern, and it, GameManager and SetSmudge are changing together.

I'll keep GettingScores public and returning IEnumerator, and have it return a separate enumerator object, GettingScores___generator162_Enumerator under CompilerGenerated (an unclear name), built with this. That object lives outside the class, so it can't read the url field directly, and I'll add a small public method that returns url. That enumerator still has to be written or checked so it keeps the request fields, the empty-response log and the paging bounds. Tests should pin down that GettingScores hands back a fresh enumerator tied to the instance, that the new method returns the configured url, and that the paging range is unchanged.